In the general master screen, clicking Excel while the browse tab is already open replaces the browse window with a fresh one, so the export ignores the grid the user is looking at. Also, after a Save or reset, the form's fields stay locked when they should be editable again. Both should behave as expected.

Today, whenever LayoutRoot.DataContext is non-null, ExcelClick assigns a new MyBrowseWindow to browsebox, then runs CreateBrowseWindow, GenerateGridColumns and FillRecords("Excel"). If the user already has the "{TitleHint}-Browse Window" tab open, that tab's window gets thrown away in favour of a new one. I want to keep the existing instance when browsebox is non-null and ContainsTab finds that tab title, and only construct a new window otherwise. The null check matters because the tab title alone doesn't guarantee browsebox is set. I still need to check whether CreateBrowseWindow and GenerateGridColumns are harmless when run against an instance that already has columns and a tab, because they will run again in that case. I'll update the summary comment to describe the open-tab case.

In the state branch that clears chkCommodity and resets the combo boxes to index 0, the code calls ReadOnly(true) next to EnableDisable(true). That locks the fields the branch has just reset. It should be ReadOnly(false). A test should check that exporting with the browse tab open keeps the same window instance, and that the fields are editable after this reset.